The tracking update in PrineVik picks its tracking branch from `markerType` by comparing against bare integers (0 and 2) and an older `MarkerType.BinaryType` value. The first branch actually does markerless tracking. This makes the code hard to read and easy to break when marker types are configured elsewhere. Each branch should clearly state which marker mode it handles: image, image extension or markerless. Behaviour must stay exactly the same.

Right now the per-frame update compares `markerType` three ways. It checks `(int)MarkerType.BinaryType` for the branch that reads `isTracking == 1` and calls `arbase.UpdateTracking`. It checks the literal 2 for the branch that walks `mMarkers`, and the literal 0 for the branch that builds a quaternion with euler angles (-90, 0, 0). The first branch's closing comment calls it "binary type marker tracking", but what it does is markerless tracking. So the names and numbers don't say what each mode is. I want all three checks to use a single enum, `PrineVikBase.EMarkerType`, with `Markerless`, `ImageExtension` and `Image`, and the comment fixed to match. This enum probably also becomes what the other changed files use when they set `markerType`.

The key risk is the integer values. `EMarkerType.Image` must cast to 0 and `ImageExtension` to 2, or the last two branches quietly change meaning. `Markerless` must equal whatever `MarkerType.BinaryType` was, and I still need to check that. If `MarkerType` has no remaining users, it can probably go. While I'm in this file, I'll also replace the hand-typed pi literal in the two `fieldOfView` conversions with `Mathf.PI`. Any difference is below float precision. A test should confirm that each enum value sends the update into the same branch the old integer did.